Several methods in GameplayScreen use local variables with meaningless names: numbered ones like specialPoints1 and specialPoints2, and generic ones like num and flag. This makes the HUD setup, the world-to-UI coordinate conversion and the per-frame bar and notification update harder to read and review. A reader has to trace each value back to where it was assigned to learn what it holds. I want these locals to carry names that say what they hold. Behaviour must stay exactly the same: same values, same order of calls, same conditions.

The work is about readability in three places in GameplayScreen. In the initialization block, the code reads the player's and the opponent's specialPoints from GetPlayerChallengerByFaction. Each progress bar is reset to zero just before UpdateSpecialBar is called for its faction. The two counts are stored as specialPoints1 and specialPoints2. The only way to tell which is which is the faction variable fetched just above each one. Names tied to the side, playerSpecialPoints and opponentSpecialPoints, make that plain. They also make it harder to pass the wrong count to UpdateSpecialBar later.

In WorldToUIPosition, the local num holds the ratio of UIRoot.manualHeight to Screen.height. After the point is recentred around the screen middle, the vector is multiplied by this ratio. It is a scale factor from screen pixels to UI units, so uiScale says what it does.

In the per-frame update, num holds the lerped alpha that is given to energyAndSpecialBarsWidget and, if it exists, to settingsUIWidget. Calling it alpha matches the property it feeds. The bool flag defaults to false and is set from unitySim.IsAutoplay when unitySim is not null. isAutoplay says that directly and makes the early-return condition easier to read.

I am keeping this to renames only, even though the code invites other tidying. I could inline the special-points values straight into the UpdateSpecialBar calls. I could also collapse the autoplay null check into one expression. I could even add parentheses to the early-return condition, which mixes && and || and depends on precedence. Each of these risks a subtle change. The condition in particular must keep its current grouping exactly: return when the HUD is inactive and autoplay is off, or when csManager is processing, or when there are no notifications. Restructuring it is a separate decision, so I leave it untouched.

Each rename is a local variable inside one method, so no callers, serialized fields or other partial-class files are affected. I only need to check that the new names do not shadow or clash with a field or another local in the same scope. For example, I should make sure GameplayScreen has no member named alpha or uiScale that some later code in those methods relies on. Fields here are accessed through this., which reduces the risk, but I still need to look. The rest of the partial class probably has its own generic locals, but I am limiting the change to these methods.

No new behaviour needs a test. The useful check is that the project compiles and that the HUD behaves as before: both special bars start empty and fill to the right values for each faction. WorldToUIPosition should return the same coordinates, the bars' alpha should fade the same way, and objective notifications should still only be processed when the HUD is active or autoplay is on, csManager is idle and the queue has items. If there is a test for WorldToUIPosition with a known screen size and manualHeight, it should pass unchanged.